Reading WooCommerce metadata back from XML drops or misreads entries when an object or array holds more than one child. The loop moves one node too far after each child and skips the next sibling. Every sibling key and array item should be read in order.

Inside the metadata reader, each child element is read by ReadObject and added to meta.Object under its decoded name, or to meta.Array for array elements. After each child the loop calls reader.Read(), and the comment claims this moves past the child's end tag. ReadObject probably already consumes that end tag, much as ReadElementContentAs-style calls do. So the extra Read steps onto the next sibling's start tag, or into its content, and the while condition no longer sees a sibling element. Later siblings are then skipped or misparsed. It also fails on the parent's end tag, but not on whitespace.

Calling reader.MoveToContent() instead only skips whitespace, comments and the like. It stops on the next element or end tag without moving off it, so the loop test is correct either way. I will check that ReadObject really leaves the reader after the end tag, for both empty and nested elements. Tests should round-trip objects and arrays with several siblings, whitespace between them, and nested values.